In the color picker, clicking the hue strip changes the color but the hex box keeps the old value. Dragging the saturation/value square down to the black row and back up also loses the chosen hue: the color comes back wrong instead of the hue that was picked. The hex box should always match the current color, and a hue should survive a pass through black.

The state sync sets each number box (numA, numR, numG, numB) before its slider (tbA, tbR, tbG, tbB), checking each before it sets it. So when a number box raises ValueChanged, its slider still holds the old value. I think the box handler sees that mismatch as a user edit and rebuilds the hue and saturation from RGB. At the black row RGB is all zeros, so the hue rebuilt from it is lost. I need to confirm how that handler decides. The simplest fix is to set the sliders before the boxes. Then each box's event finds its slider already equal and keeps the hue and saturation. I prefer this to adding a reentrancy flag. Separately, RedrawAll only invalidates the panels, so a hue pick never refreshes the hex text. Calling UpdateHexFromState there covers every redraw path.

A test should click the hue strip and check that the hex box matches the picked color. It should then click the bottom-right of panelSV, then the top-right, and check that the result is still the cyan-side hue, with R at 0.